The JamHost example program gives no way to try the WinForms window placement from the Jam.UI preferences by hand. It offers only the clamav, antivirus and spam commands. I want a command, `JamHost ui window`, that opens a form placed where the user settings say and prints the restored bounds. Given LEFT TOP WIDTH HEIGHT, it should also apply those bounds, save them for the next run and print them. The usage text should list the new command. This lets a person check that placement survives a restart.

Today the entry point checks pArgs[0] for "clamav" and "antivirus". For anything else it switches on pArgs[0] + " " + pArgs[1] for the spam cases, and unknown input falls through to Usage, which prints the command lines and returns 2. Nothing in the host exercises Jam.UI.Preferences.WinFormsWindowPreferences. The only check of it is the unit test that saves, reloads the user settings and loads the bounds again. That test cannot show what a real second process sees.

I'll add a check before the switch: pArgs[0] == "ui" && pArgs[1] == "window", dispatching to a new Window method. It creates a Form with StartPosition set to Manual, so the restored bounds are not overridden. It calls LoadWindowLocation under the key "JamHost" and prints the bounds. When there are at least six arguments, it parses items 2 to 5 with int.Parse, applies them with SetBounds, calls SaveWindowLocation and prints the bounds again. The form is never shown, because the point is the settings round trip, not a visible window. The form sits in a using block and the method returns 0.

Some edge cases. The new check reads pArgs[1], as the switch expression already does, so a lone "ui" probably throws just like the other one-word inputs. Non-numeric bounds make int.Parse throw instead of printing usage, which is acceptable for an example. Usage gets a line for "JamHost ui window [LEFT TOP WIDTH HEIGHT]". For manual testing, run once with bounds and then once without: the second run should print the saved rectangle.